The game code carries redundant casts that add noise and make the code harder to read. Examples are `(UIRoot)` on item image, card and price fields, and `(int)` on values that are already integers. The string concatenation when entering a price digit also takes two steps where one would do. The code should read plainly with the same behaviour, so these call sites are easier to follow and maintain.

In MainGame, the item image, card and price fields are cast to `UIRoot` before their `Texture` or `Parent` is set. This happens in three places: where item 1 is initialised, in the item-creation helper, and in `ResetItemImg`. These casts only make sense if the fields are not already typed as something that exposes `Texture` and `Parent`. I expect the field types (from `CreateItem`, `CreateUnit`, `CreateText`) probably already carry those members, so the casts do nothing at runtime except add clutter. I still need to check that the declared types compile without the cast, because if any field is typed more loosely the build will break.

The digit-entry path builds `calc` from `GOEnter.Text` and then appends `iNum` in a separate statement. Doing it in one expression gives the same string. The checks before and after stay as they are: the early return when the text is empty and the digit parses to zero, and the length limit against `m_curPrice`. In the Facebook test screen, `Screen.width` and `Screen.height` are already ints, so the `(int)` casts there are redundant as well. One other file changes alongside, and it needs the same kind of tidy-up.

I'm choosing to remove the casts rather than change the field types. The goal is readability with no change in behaviour. Nothing here should change output, so the tests to run are the existing ones. The build should compile, item images should load, price digits should still append, and the Facebook screenshot should still post at screen size.